The enum readers in the serializer name the integer they pull off the wire `token`. That word suggests a reader token or sub-item token rather than the plain number that gets mapped to a result code, which makes these methods harder to read and review next to the rest of the serializer. The local names across the serializer's result-code readers should say what the values are. Decoding must stay exactly the same: the same numbers map to the same codes, and an unknown number is still reported through the enum exception with that number.

Each result-code reader in this file follows the same pattern. Examples are `Read(dralelor.ResCraft.ResultCode, ProtoReader)`, `Read(dralelor.ResCreateUser.ResultCode, ...)` and `Read(dralelor.ResDailyReset.ResultCode, ...)`. Each one calls `source.ReadInt32()`, stores the number in a local called `token` and switches on it. Every case assigns the matching member to `result`. The default branch passes `token` to `source.ThrowEnumException` along with the enum type. The number is just the undecoded wire value. Calling it `token` is misleading, because in reader code that word probably brings to mind the token handed out for sub-items, not a plain integer.

The fix is a rename, and the main question is what to rename it to. One sibling reader elsewhere in the serializer uses `value` for the same local. Here I can't use `value`, because the method's first parameter already has that name. It's the unused enum argument. Reusing it would clash with the parameter. `result` is taken too, since it holds the decoded enum. I'll use `raw`. It is short, and it says the number has not been mapped yet, which sets it apart from `result`. I considered renaming the parameter instead, but that would change these methods' signatures for no gain. The local is the only thing that misleads.

Behaviour must not move at all. The same `ReadInt32` call supplies the number. The case labels 0 through 5 for ResCraft and ResCreateUser, and 0 through 3 for ResDailyReset, keep their mappings. The default branch must still pass the number it read to `ThrowEnumException`, not the enum type's default or the parameter. That is the one place where a careless rename could quietly change the error a caller sees. `return result` stays as it is. I'll rename every use in each method together. Otherwise a leftover `token` would fail to compile, which at least makes a miss easy to spot.

The other serializer files get the same treatment at the same time. The readers and writers that call their `ProtoReader`/`ProtoWriter` parameter `ignore` get `reader` and `writer`. The message reader that keeps its decoded code in `key` and creates the instance as `__key` gets `result` and `__created`. The ResBaseTable reader's `__vx_result`/`__vx_type` become `result` and `type`. I still need to check the remaining result-code readers in this file that aren't among these three. If they also use `token`, they should get the same name so the pattern reads the same everywhere.

Tests don't need to change, but they should pin down that nothing moved. For each of these enums, every listed wire number should decode to its member. A number outside the listed cases should raise the enum exception, and that exception should carry the number that was read. If a round-trip test through the matching writers exists, it should pass unchanged.